The integral test node is out of step with the rest of the node classes. Its options dialog still calls the numeric-field helper the old way, and it still overrides the old names for the input endpoint list and the label list. The other nodes now use AvailableInput and Description. This node should build and behave like its siblings: the same dialog fields and the same inputs and labels as today, under the shared member names.

Right now the integral node's ShowOptions builds three numeric fields, StartValue, Multiplier and InitialValue, from LowerLimit, UpperLimit and Result. Each one goes through ToggleButtonNode.MakeNumericField with a single argument. The node also overrides InputEndPoints, which yields Input and then Reset, and Names, which yields "Integral" and then the bracketed limits. The sibling nodes have moved to AvailableInput and Description, and they call MakeNumericField with two extra integers, such as 37, 37 or 612, 612. So this file probably no longer compiles against the base class. Its overrides would not line up with the virtuals that the graph reads.

I'll rename the two overrides and leave their bodies as they are, so the order of endpoints and labels does not change. Each MakeNumericField call gets the pair 81, 81, in the same form the other nodes use. I'll also add a small internal GetThreadId helper. Like the helpers in other nodes, it takes two integers it ignores and returns the thread's ManagedThreadId. What those integers are for is unclear, so the helper must not depend on them. A test should check that the dialog still returns its values in the order LowerLimit, UpperLimit, Result, and that the history records each one. It should also check that AvailableInput yields Input and then Reset, and that Description yields "Integral" and then the range string.